The xShredder main window should build and run outside Windows, for example under Mono. Today this file depends on the Windows-only API Code Pack shell library. Its pane handlers also assume a backslash ends a folder path, so a folder ending in "/" is not recognised.

Two handlers build a current-directory string from lblleft1.Text or lblRight1.Text. They append a separator unless the label text already ends with a literal "\\", then add the selected item's name. On a platform whose separator is '/', a folder shown as ending in '/' still fails that check and gets a backslash appended. I will test the ending against Path.DirectorySeparatorChar, which keeps Windows behaviour the same. The appended character stays a backslash for now, so whatever consumes CurDir still needs a look on non-Windows systems.

I will also drop the using directives for Microsoft.WindowsAPICodePack.Shell and Fileutils.Files. Nothing remaining in this file should need them, but I have to confirm the build, since other parts of Form1 are losing the same Code Pack imports. A test should open the left and right panes on a temp folder, select an entry, and check that the resulting path resolves.